The main menu's shop is getting real item entries, and tapping one has to open a popup: the question before buying, the note that the money isn't enough (where Yes should lead to the shop's money tab), the item's details, the question before opening a web page, the item just bought, and the daily offer. None of these popups exists in the main menu's Popups panel today, so the purchase flow has nowhere to go. Please add them alongside the existing popups, named the way the shop entries look them up, with the buttons each one needs.

Today the popups builder puts into the "Popups" side panel the incentives' popups, the quit confirmation, the difficulty choice and the Processing and Error notes, and ends by calling SelectDifficulty. The shop panels are being filled in separately: AvatarItem and ShopItem entries now carry popup names for the buy question, the not-enough-money note, the item info, Processing and Error. The manager finds popups by name, so until popups with exactly those names sit in this panel, tapping an item would open nothing.

I'll add a Shop(popups) step called right after SelectDifficulty, building each popup with the existing SceneParts helpers. For the names I'll use the constants in ShopPrefabs (BuyPopup, NotEnoughMoneyPopup, ItemInfoPopup, ConfirmURLPopup) rather than retyping the strings. The prefab builders assign those same constants to the entries' fields, so one source keeps the sender and the receiver from drifting apart. Processing and Error are already built here under those names, so I reuse them and do not build them a second time. The item-bought and daily-offer popups are not named by the entries, so I give them plain names, "PurchasedItem" and "DailyOffer". Whoever opens them probably looks them up by those strings, and that still needs a check against the scripts that open them.

Each popup gets the parts its script expects. The buy question needs an Icon (a GUI3DObject child), a BuyPopup component whose Price field points at a text next to a fixed "Price:" label, and Yes/No buttons at -150 and 150. The info popup needs an Icon, an InfoPopup component and a single OK at 0. The URL confirmation and the daily offer need an Icon and Yes/No. The item-bought popup carries PurchasedItemPopup, its icon centred rather than off to the left, and an OK. The not-enough-money note is only a fixed message with Yes/No. Leading to the money tab on Yes is the entry's job through its ShopGUI and MoneyTab fields, not the popup's.

Bodies are left empty where the text depends on the item, since the opener fills them in at show time. The Icon slot has to exist even when the item has no art, because the popup scripts probably write into it without checking. BuyPopup.Price must be wired, or the price would have nowhere to go.

I'll also update the file header so it lists the shop's purchase popups. Nothing else here changes. The existing popups and their order stay as they are, with the shop popups coming after the difficulty choice.

A test should pin down that every popup name an AvatarItem or ShopItem prefab refers to resolves to a GUI3DPopup in the Popups panel, and that "PurchasedItem" and "DailyOffer" exist too. It should check that the buy, confirm and daily-offer popups return Yes and No from their two buttons, and that info and item-bought return OK. It should also check that the buy, info, URL, item-bought and daily-offer popups have their Icon set, and that BuyPopup.Price is set. A flow test could tap an item without enough money and check that the not-enough-money popup appears.